Across the test classes, setting up a component that must not wake early is written out by hand: create a GameObject, deactivate it, then add the component. CoreTests and MissionTests each keep their own private copy of this helper, and the other test files repeat the two lines inline. The set-up should live in one shared place so every test builds inactive objects the same way.

In the endless tests, the panel carrying EndlessModeUIController and the screen carrying AbilityLoadoutController are each made with new GameObject followed by SetActive(false). That deactivation matters: the controllers' fields are wired up, such as the dropdown options and listener, before SetActive(true) lets them wake. The same two lines appear in the ability, tower and menu tests. CoreTests has a private Inactive(name), and MissionTests has a private Inactive(name, parent) that also sets the parent. I'll move a single Inactive onto TestGame, taking an optional parent so it covers the MissionTests calls. I'll delete both private copies and point every call site at it, including the EndlessModeUIController and AbilityLoadoutController objects in this file.

Behaviour has to stay exactly the same: each object comes back inactive with the given name, and with the parent set only when one is passed. Calling a parent-less overload would quietly drop the parenting, so the shared version must keep that argument. No new test is needed. The existing assertions should pass unchanged. For example, after the loadout screen is activated, AbilitySelect3 should still report activeSelf.